GMDB still carries parameterized query helpers, taking values for the ? marks, that nothing should depend on now that the DTA service reaches its data through its own database layer. Dead helpers in a shared class invite new callers and add surface to maintain. GMDB should lose them, and everything should still build and behave as before.

Today GMDB has two public entry points that take a ParamArray of values. ExecuteQuery runs a non-query. ExecuteQueryWithResultNoNbr fills a DataTable through an OdbcDataAdapter and wraps it in a GMDBResultSet, setting rs to Nothing on failure. Both bind their values through the private shared WithValues. It adds each value as a positional "p" & i parameter and turns Nothing into DBNull.Value. Both route exceptions to Fail. The new DTA code calls methods such as RetrieveConfig and RetrievePermissionSerialNumber on its own Database object, so these overloads probably have no callers left. I would rather delete them than keep unused parameter-binding code that could drift from the path the service really uses.

Before deleting, I need to search the whole solution for any call that passes extra arguments to ExecuteQuery or ExecuteQueryWithResultNoNbr. I also need to check whether GMDB has other overloads of the same names. If it does, a call with no extra values might silently rebind to one of them rather than fail to compile. The Close logic just above stays as it is. The key check is a clean build of every project that references GMDB. Any existing query tests should pass unchanged.